The voucher client code that handles serial-number entry no longer compiles. Every call into the serial helpers (the length, count and duplicate checks, the state-text lookup, and the serialParam holder) is written against a CarpaClient.Vch.Extensions.Serials path, but that is not where the Serials class resolves. The serial checks must build and run again exactly as before: rejecting bad lengths and counts, catching duplicates in the selection and in the grid, and matching scanned serials to grid rows. The same stale-qualifier problem appears elsewhere in the client and needs fixing alongside this file.

This file holds the serial-number input handling for vouchers. When a user types or scans a serial, the code runs a chain of guards. SerialLengthCheck and SerialCountCheck look at the pending selection. SerialSameCheck looks for duplicates in selectedData, and SerialSameGridCheck looks for duplicates already in the grid. If any guard returns true, e.FocusNext and e.Cancel are set and the input is refused. When a lookup result comes back, getstate turns the numeric state into the nstate display text. Further down, two serialParam instances are filled with FromHash from a grid row and from the lookup result. They are compared on isunittwo and typeid to decide which row the serial belongs to. Every one of these references is fully qualified as CarpaClient.Vch.Extensions.Serials.

That qualifier is the problem. The Serials class resolves directly under CarpaClient.Vch, not under an Extensions sub-namespace. Each qualified reference fails to bind, so the file does not compile. The code around the calls is fine; only the path to the class is wrong. The same kind of mismatch shows up in other client files. UserInfo is referenced through CarpaClient.Common, Limit through CarpaClient.Vch, SysData through CarpaClient.Plug or ReportSelectorBase, BaseTypeSelector through CarpaClient.Common, and ReportBasePager through CarpaClient.Sale. Those types now resolve at CarpaClient.UserInfo, CarpaClient.Limit, CarpaClient.SysData, Galbenia.Windows.Controls.BaseTypeSelector and CarpaClient.ReportBasePager. In the sale-plan department selector, the SelectorCancelEventArgs casts get dropped in favour of using e.Edit directly. This looks like one sweep to bring references in line with where types actually live, and this file is the Vch serial part of it.

The file already sits in namespace CarpaClient.Vch, so I could shorten every call to Serials.SerialSameCheck and so on. I'd rather keep the full CarpaClient.Vch.Serials form. It stays close to the existing style, keeps the edit mechanical, and avoids any chance that a bare Serials binds to some other type in scope. A using alias would also work. But it adds a moving part for no real gain when the fix is only a shorter prefix, and fully qualifying the path is the pattern the companion files use.

Behaviour must not shift. The argument lists stay the same: selectedData with filterstr or tmpSerial, grid with the serial string, and Convert.ToString(result["serial"]) for the grid check. The order of the OR chains also stays the same, so short-circuiting still stops at the first failing check. The getstate call still wraps Convert.ToInt32(result["state"]). As the existing comment says, that throws when state is missing or non-numeric, and this change does not alter it. The serialParam matching loops keep their continue on a null row and their null and isunittwo checks.

Beyond this file, every other place that names CarpaClient.Vch.Extensions.Serials needs the same correction, and I should search the whole client for it. I'll also look for other stale Common, Plug or Vch qualifiers on UserInfo, Limit and SysData, because fixing only part of them leaves the build broken. It is worth confirming that Serials is public and static where it is called statically. serialParam must also remain a nested or sibling type reachable by that name.

For testing, the first bar is a clean build of the client. After that, a test should enter a serial of the wrong length, a serial already in the selection, and a serial already in the grid, and each must cancel without moving focus. A valid new serial must fill nstate, gfullname and btypeid1. A scanned serial for a product already in the grid in the base unit must be matched to that row.